The shared controls library and the infrastructure library have renamed their public surface. The control types and the view base class dropped their old Garvanex prefix, the control-properties accessor on those controls was renamed to match, and the infrastructure namespace moved out from under Garvanex. Shell views such as the indicator-state editor still refer to the old names, so the shell no longer builds against the current libraries. The shell views should build against the renamed libraries and behave exactly as before. Bindings, layout, styling and designer resources should be unchanged, and the views should still open in the designer.

The indicator-state editor view refers to the old library names all over the file. It derives from GarvanexXtraView. Its fields are typed as GarvanexFlowLayoutPanel, GarvanexLabel, GarvanexLine, GarvanexTextBox, GarvanexSolidColorEdit and similar. The binding lambdas declare their control parameters as GarvanexTextEdit, GarvanexSolidColorEdit and GarvanexSimpleButton. The command bindings spell out Garvanex.Infrastructure.Bindings.Commands.BindingOptions.Validate in full. InitializeComponent constructs every control by its fully qualified old name, casts _color to GarvanexColorEdit and its Properties to GarvanexRepositoryItemColorEdit, and sets styles through GarvanexControlProperties. The libraries now expose these under a Csc prefix, the accessor is CscControlProperties, and the bindings namespace is Csc.Infrastructure. Every one of those references is therefore a compile error.

I'm going to do a direct, mechanical rename in place. I considered using-alias directives or thin subclasses that keep the old names alive. That would not hold up, because most of the references sit in designer-generated code that uses fully qualified type names. The designer would write the new names back the next time anyone saves the form, so a shim would only delay the edit and leave two spellings in the file. The view's own using for the bindings namespace and the two fully qualified BindingOptions references also move to Csc.Infrastructure.

The rename has limits, and getting them wrong would break things quietly. The control namespaces themselves, Garvanex.Controls.Controls, Layouts, UserControls and Helpers, keep their names, and only the type names inside them change. ControlStyleKind and StyleControllers.Style stay as they are. So do the Garvanex.Controls.Shapes.Line cast and Garvanex.Controls.Editors.Orientation on the horizontal line, and Garvanex.Shell.Properties with its button captions. The field garvanexLine1 must keep its name even though it is now a CscLine. ApplyResources looks up resource keys such as "garvanexLine1" by field name, and the same goes for _color and _caption. Renaming any field would silently drop its layout and text from the resx. The DevExpress casts, such as RepositoryItemButtonEdit, SimpleButton and LabelControl, are untouched.

I also want the binding semantics to carry over exactly. Title and Color should still push changes to the view model on every property change, so the unsaved-change check in Validating sees edits before focus moves. The IsChanged flags should still flow one way into the editors so the changed-value back colour keeps working. The Apply caption should still switch on IsNew. Apply and Cancel should both keep the Validate binding option. The whole view should still follow HasItem for visibility. Only the lambda parameter types change; none of the expressions, update modes or options do.

The same treatment applies to the other shell views. DbTableEditorView needs its usings and its generic type arguments changed. UserEditorView has the same field and designer changes, and so does the access-control configuration editor, which declares its fields fully qualified. There are probably more views and helpers across the shell that still need a look. A project-wide search for leftover GarvanexXxx type names, GarvanexControlProperties and Garvanex.Infrastructure is the way to confirm nothing is missed. That search has to skip the Garvanex.Controls namespace prefix and the garvanexLine1 field names, which are meant to stay.

The first check is that the shell builds cleanly. Beyond that, I want to confirm that this view opens in the designer without regenerating different code, that resource-driven layout and text still apply, and that the bindings behave as before. Typing in the title should mark it changed immediately. The Apply caption should show the add text for a new item and the save text otherwise. The editor should hide when no item is selected.